Maternal death documents always report the pregnancy outcome as code 3, "Kendiliğinden Düşük", whenever outcome information is given, no matter which outcome the record holds. Any other outcome is sent with the wrong code and label. The generated document should carry the outcome code and display name from the record's GebelikSonucu. The outcome block should still be left out when no outcome information is given.

When `gebelikSonucuBilgileri` is not null, the output builder appends a Gebelik Sonucu observation. The only value it reads from that object is `GebelikSonlanmaTarihi`, for the effectiveTime. The `cda:value` element has a fixed literal: code '3' and displayName 'Kendiliğinden Düşük'. So `GebelikSonucu` has no effect, and every terminated pregnancy comes out as a spontaneous abortion. The comment above the block and the class summary for `GebelikSonucuBilgileri` both describe this date-only behaviour, so they need updating too.

I'll take the code from `GebelikSonucu.Code` and the display name from `GebelikSonucu.Value`. I'll keep codeSystem, codeSystemName and codeSystemVersion as they are. A lookup table from code to Turkish label inside this method would duplicate what the coded object already holds. These values go inside single-quoted attributes, so I'll pass both through the XML-escaping helper `EscapeXml`. A quote or ampersand in a display name could otherwise break the document. The markup is marked Zorunlu, so callers are expected to fill `GebelikSonucu`. How its absence behaves needs a look at the callers.

A test should use a non-3 outcome and check that its code and display name appear in the value element. It should check that a name with an apostrophe or ampersand comes out escaped. It should also confirm that the component is still omitted when the outcome object is null.